The warning that lists order products without a production structure misses the last product in the order grid. If that final row lacks a structure, it never appears in the message. The list should include every product row so none is overlooked.

In both branches, the one that sets ban to 2 and the one that sets it to 1, the code builds prods by walking arregloEstruct from 0 to DgvPedidos.RowCount - 2. Any entry with a non-empty codigo gets its code and description padded into the message. The minus two stops one index early. It is probably there on the belief that the grid's last row is the blank new-entry row. If DgvPedidos does not show that placeholder, the last real product is never checked. I am moving the upper bound to RowCount - 1 in both branches so the loop covers every row.

Before doing that, I need to check two things. The first is that arregloEstruct is sized to at least RowCount. Reading index RowCount - 1 must not go out of bounds. The second is what the grid's add-row setting is. If a new-entry row still exists, its slot must hold an empty codigo so it stays out of the list. A test should fill the grid with several products, leave the last one without a structure, and confirm it appears in the message.